When a charge such as laundry is posted to a stay after checkout, it carries no bill number. The GST report in its default bill view could still show that charge under the stay's existing bill. Posting after checkout should leave the settled bill's GST rows unchanged.

In this test the guest has checked out on bill BL00001 with room rent of 1000, tax 60 and 60. A 2500 laundry charge is then posted against the same GR_No. The transaction-wise GST report (opttransaction) already lists that charge as LA0001, next to LD0001. The default bill view of frmgstreport probably gathers rows by registration number or room rather than by the bill each posting belongs to. If so, the late charge would appear under BL00001 and the bill's totals would no longer match what was settled. The report's query still needs a look to confirm this.

The real fix belongs in the report's query, so it only picks up postings that carry the bill's number. In this test I pin down the behaviour. After the post-checkout charge, I print the report again without changing any options and assert that BL00001 has exactly one row: Room Rent, 1000, 60, 60, with no Laundry row.